The factory class that hands out MI pre-sales data access objects is named `MIREPreSalesDALFactoryMI`, with a trailing "MI" that repeats the prefix and breaks the plain "…DALFactory" naming. Callers, including the command-line lookup tool and the factory tests, should reach it as `MIREPreSalesDALFactory`. Behaviour must not change.

Today the class in the `Bralerio.AppServices.DataAccess.DALFactory.VMGold.MF` namespace is `MIREPreSalesDALFactoryMI`, and its constructor carries the same suffix. Its static `GetMIREPreSalesDAL(dataLib, kind)` is what the test calls. Given a SQLServer `DataLib` and `CounselorMI`, it returns a `CounselorMI`. Given Oracle, it returns null. Given a null `DataLib`, it throws the app's own `Exception` with a `NullReferenceException` inside. The only thing wrong is the name. Why the extra "MI" was added is unclear, but the "MIRE" prefix already says it.

I am renaming the type and its constructor, not adding an alias or a wrapper class. A second name would leave two ways to reach the same factory. Every reference has to move together: the console tool's fallback branch that parses `MIREPreSale`, and the three calls in `GetMIREPreSalesDAL` in the tests. Anything else that calls the old name still needs a search, because it will stop compiling. The test keeps pinning the same three outcomes, the SQLServer type, the Oracle null, and the null-input exception with its inner type, under the new name. If it passes, that will confirm the rename changed nothing in behaviour.